The hangar menu misbehaves in two ways. It can be drawn before the ship model is ready. Picking a part, weapon module or secondary module from a selection list can also go wrong on that same frame. Opening the hangar and choosing parts should work cleanly, so the ship's stats and slots update correctly.

OnGUI draws HangarMenu whenever mainMenu.menuMode is "hangar". It does this even when shipMesh is not set yet, and the menu probably relies on it. I'll add a check for shipMesh to that condition, so the menu waits a frame instead of failing. The second problem is in the selection loops for components, weapon modules and secondary modules. When a button is clicked, the code writes the index into config.componentNos, weaponNos or secondaryNos. It then sets component or weaponComponent to 999 and calls config.RefreshComponents, but the loop keeps going. Later iterations probably still index with the sentinel 999 or read lists that the refresh just rebuilt. They may also register a second choice in the same pass.

Breaking out right after the refresh is the smallest fix. Checking the sentinel on every iteration would also work but is noisier. Tests should cover picking a head or torso and seeing the stats change, configuring a weapon's ammo and barrel, and choosing a secondary. Each should run with no errors and give the right names.